Appointment logging writes a note for each record an appointment concerns: the master contact, each lead, each client, or the logged-in user when there is no parent. That code sets the note's entity type through a field name that the note class no longer has. The Note class now exposes the Entity_Type column as EntityType, so this code no longer builds. It needs to set the renamed field, with the same values it stores today.

Each branch of the appointment note-logging code fills ClientId and ContactNumber, sets ParentType.m_iValue, and then calls noteAccess.Insert. The master-contact branch derives the type from the appointment's ParentKey through MxAbObject.GetEntityTypeFromKey. Lead keys get 19 and client keys get 1. The fallback for the logged-in user derives the type from loggedInUser.Key. The new Note class maps the Entity_Type column to a member called EntityType and has no ParentType, so every one of these assignments breaks. I am renaming the target in all four branches and leaving the values and control flow exactly as they are. Keeping the old name as an alias on Note would mean two names for one column, so I am not doing that. Document uses ParentEntityType, but that is a separate class and does not affect Note.

Other callers of Note probably still refer to ParentType, so I need to search the project for them. The existing comment about int.Parse on Key.Value2 still applies: a bad lead or client key throws and ends the logging. I am leaving that as it is. A test should log an appointment with a master contact, then one with leads and clients, and check that the inserted notes carry Entity_Type 19 for leads, 1 for clients, and the key-derived type for the master contact and user cases.